When rows of matching pixels are grouped into rectangles, a row segment never joins the rectangle built from the rows above it, so each row starts its own rectangle. Vertically stacked matches should merge into one region spanning consecutive rows with the same columns.

For each range mark on row rowIdx, the code builds a one-row rowRectangle and copies it to testRectangle. It then looks in areas[keyForNeedleRangeMark] for existing rectangles that fully contain the copy, and extends those. Today the copy is inflated by one column on each side and stays on the current row. Existing rectangles come from earlier rows, so none of them lies on the current row. They are also never wider than the spans that built them, so nothing contains the widened copy. The containment test never succeeds, and every row starts a new rectangle.

The fix is to test against the row above: drop the inflation and shift the copy up by one row (Y minus one), keeping the same columns. A rectangle whose bottom row covers those columns then contains the copy and gets extended. Inflating further instead would still miss, because the copy would stay on a row no earlier rectangle reaches. Rows at index zero give Y of minus one, which matches nothing and correctly starts a new rectangle. The extension branch that follows still needs a check that it grows the rectangle downward properly. A test should confirm that identical spans on consecutive rows merge into one rectangle, and that a shifted or gapped row starts a new one.